The codebase has misspelled and awkward identifiers that make it harder to read and search. Examples are the "Confguration" and "Stanby" typos in the product configuration types, and an oddly prefixed "ucontainer" parameter in the container bootstrap's Init method. These should be cleaned up into consistent, correctly spelled names without changing any behaviour.

Init takes an IUnityContainer named ucontainer. It registers MainViewModel, PresetsModel, SettingsViewModel, the ProductsRepository instance and GatewayManager, each with a ContainerControlledLifetimeManager. It then builds a UnityServiceLocator over the container, installs it with ServiceLocator.SetLocatorProvider, and returns the container. The "u" prefix adds nothing and reads like a typo. The rest of the project is already being swept for misspellings such as ProductSupportedConfgurationItem and NightAbsenceStanbyTimerActive, so I'll rename the parameter to container in the same pass.

The rename is local to the method body: the registration chain, the locator construction and the return. C# callers can pass arguments by name, so I should check that nothing calls Init(ucontainer: ...). The other renames touch public types and properties, so every reference must compile. Anything that serializes by property name, such as a saved NightAbsenceStanbyTimerActive, probably needs a look so stored data still loads. No test should change. The existing behaviour still needs to hold: the registered types resolve as single shared instances, and the locator is available after Init.